The alliance join/create panel, like many UI scripts in this namespace, calls game services through bare short names such as Role, Text, UITools, Recived, GameTime, DataService and CommonUI. Other calls in the same file already use the API prefix. So a reader can't tell at a glance where a name resolves, and Text is easy to confuse with UnityEngine.UI's Text. Every service call here should name the API class explicitly and match the rest of the codebase. The panel should look and behave exactly as it does now.

Today this panel mixes two styles. Some calls are already written in full: API.CommonUI.ShowMsgBox, API.GameFunc.GetUpdateModuleGameFuncSate, API.mFilterManager.IsContainFilterWords and API.Serial.GetSerializer. Right next to them, the same kinds of services are reached through short names. That covers Role.MainCityAncient, Role.NomadicFlag, Role.AncientID, Text.GetUIString, Text.GetRegionName, UITools.SetRawImage, UITools.GetStrLength, Recived.AddTable and its register/unregister calls, GameTime.GetServerTimestamp, DataService.Get<CapitalService>, and one bare CommonUI.ShowMsgBox in OnClickApply. The short names probably only resolve through alias directives that map each name onto the API class. Other files carry long lists of such aliases, for example using Role = API.Role and using Text = API.Text. Before I touch anything I still need to confirm how this particular file resolves them.

The need is clarity and consistency, not a behaviour bug. Text is the sharpest case. The UI namespace also uses UnityEngine.UI.Text for labels, and the short Text alias exists only to steer the name toward the localisation service. A reader seeing Text.GetUIString beside a UI Text field has to check the using block to know which one is meant. The same problem in milder form applies to Role, DataService and the rest: the name hides that it is a static service facade. Writing API. in front of each call makes where it resolves obvious, and it matches the calls that already use the prefix.

I could keep the aliases and just tidy them, or add more so the remaining unprefixed names work everywhere. That keeps the ambiguity and leaves each file depending on its own header list staying in sync. Fully qualifying each call site is more verbose, but each line then stands on its own, and the alias blocks in the related files can go. I'm choosing qualification everywhere rather than a mix, because a half-converted file is the confusing state I'm trying to leave.

There are a few edge cases. This must be a pure rename with no change in meaning. The GetTipsDesc, GetCreateAllianceTipDesc and GetAreaDesc branches must keep their exact order and conditions, for example MainCityAncient == 5 together with NomadicFlag, and AncientID == 0 combined with the treasure module switch. The countdown still computes JoinGuildSecond minus the server timestamp and only shows the label when that is greater than zero. The virtual table "Game.GuildRecNew" is still added with 9 in OnShow and resized to the alliance list count after sorting. It must still be unregistered and removed on teardown in the same order. Nothing inside the calls changes, only the prefix.

Other files have to move with this one. Files such as the hero panel and the city filter panel contain the same bare UITools, Serial, UIService, DataService and CommonUI calls. Once the shared alias lists are dropped, every remaining bare use in those files stops compiling. So the change has to cover each file whose aliases go away, and I need to search the project for leftover unprefixed uses of every removed alias name. For Text I must make sure that, once its alias is gone, any bare Text left in a file truly means the UnityEngine.UI label type and was not a service call I missed.

For verification, the main check is that the project compiles with the aliases removed. After that, I want a quick run through this panel. It should show the correct tips and region text for the nomadic, AncientID-zero and normal cases, show the join countdown only when time remains, enable or disable the create button and its cost text against the copper balance, and register and release the guild record table without errors when the panel opens and closes.